Several report builders hold a plain amount in a variable named `lcZaokrouhlovaciDecimal`. The name suggests a rounding helper, and its `lc` prefix marks a string, yet it holds the `Md` amount. The name should say what the value is and follow the prefix convention, with no change in behaviour.

In this loop over `loRadky`, each `VetaF` row gets a local decimal that starts at 0.00m. It is then set to `loRadek.Md` and passed to `FormatFunctions.dec(..., 2)` to fill `ObdobiBezne` for column "01" or `ObdobiMinule` for "02". The name `lcZaokrouhlovaciDecimal` is misleading in two ways. The `lc` prefix is used elsewhere for strings, such as `lcRadekCislo`. "Zaokrouhlovaci" implies the variable does rounding, but the rounding happens in `FormatFunctions.dec`. `lnCastka` says that it is a numeric amount. The same pattern appears in the sibling report classes, and the parser has mismatched names such as `liComment` for a string list, so I'll rename those consistently as well.

This is a pure rename. The initial value stays, the assignment from `Md` stays, the switch on `Sloupec.Trim()` stays, and so do the calls to `dec`. I'm not folding the variable away or inlining `loRadek.Md`, because that would widen the edit beyond naming. Existing tests of the generated report values should pass unchanged, and a successful build confirms that no reference to the old name remains.